In the UBL2 component classes, assigning null to an optional element property still leaves it marked as set. For example, setting TaxableAmount, TaxAmount, PerUnitAmount or TaxCategory to null afterwards reports the matching ...Set flag as true. Code that relies on those flags then treats a cleared element as present and may try to write out an element that has no value. Assigning null should mean "not set", so the flag goes back to false. Assigning a real value should still mark the property as set. The behaviour should be the same for every such property across the component classes.

Each optional element in these component classes has the same shape. There is a private backing field, a private boolean like _taxableAmountSet, and a public property. The getter lazily creates an empty instance (new Amount(), new Text(), new TaxCategory()) when the field is null and sets the flag to true. The setter stores the value and sets the flag to true unconditionally. A read-only ...Set property exposes the flag. So with the current setter, `TaxableAmount = null` leaves the field null while TaxableAmountSet reports true. A caller has no way to clear an element once it has been touched.

The cause is just the hardcoded `true` in the setter. The flag is supposed to say whether the element carries content. A null assignment is the natural way to say "remove this", and it should be honoured. The fix I want is for the setter to record `value != null` instead of `true`. A non-null assignment behaves exactly as before. A null assignment clears both the field and the flag.

The code suggests a couple of alternatives. One is to have the ...Set property compute its answer from the field (`_field != null`) and drop the boolean. But the getter deliberately sets the flag even when it creates an empty instance, and that field is then non-null anyway. More importantly, the separate flag is the pattern used across every component, and changing how ...Set works is a larger behavioural shift than needed. Another option is for the setter to reject null with an exception. That would break callers who currently assign null expecting it to do something sensible. Deriving the flag from the assigned value keeps the existing structure and changes only the case that is wrong today.

Edge cases. Reading the property after a null assignment still goes through the getter. The getter creates a fresh empty instance and flips the flag back to true, and I leave that behaviour alone. So any code that reads the property to check it will silently re-mark it as set. Callers have to use the ...Set property, not a null check on the getter, which is already the intended usage. Assigning the same instance twice, or assigning a new non-null value after a null, just yields true again. Collection-style members, if any exist in these classes, would need a separate look, since this pattern applies to single-valued properties.

This is not one file's problem. In this class, the affected properties are TaxableAmount, TaxAmount, TransactionCurrencyTaxAmount, PerUnitAmount, TierRange and TaxCategory. The same generated-style accessor pattern appears in the other component classes, such as the tax category and tax total classes, with ID, Name, TaxExemptionReasonCode, TaxExemptionReason and RoundingAmount. Those get the same one-token change so the semantics stay consistent. I should check that serializers, or whatever else reads the ...Set flags, don't assume a set flag guarantees a non-null field in some other path. With this change that assumption becomes true for the setter path.

A test should check three things for a representative property of each type (amount, text, nested component). After assigning a non-null value, ...Set is true. After then assigning null, ...Set is false and serialization omits the element. A fresh object still reports false until the getter or setter is used. It is also worth a test that reading the getter after nulling re-creates an empty instance and sets the flag, so that existing behaviour is pinned.